When this program builds the tile image bitmap under Mono, each tile drawn into its 16×16 slot wipes out the rest of the sheet, so the output ends up mostly empty instead of a full grid of tiles. The sheet needs to come out correct on Mono too, so that it matches the result on Windows.

The loop over TileNum from 1 to 255 draws each tile bitmap from HexComposite into IPgfx. The position is column TileNum Mod 18 and row TileNum \ 18, each slot 16 pixels square. A second loop over DefNum clears a slot with FillRectangle using Brushes.Transparent and then draws DestSprite there. The graphics object is probably in SourceCopy compositing mode, so transparent pixels replace what is beneath them instead of blending. Under Mono's GDI+ implementation, DrawImage in SourceCopy also replaces pixels outside the image's bounds. Every draw therefore erases the tiles already placed.

I could change the compositing mode, but then the transparent fill would stop clearing the slot and sprite transparency would stop overwriting. Setting a clip rectangle equal to the target slot before each draw keeps SourceCopy behaviour inside the slot and protects everything outside it. I am doing this in both loops. I also need to check whether anything drawn after these loops expects an unclipped IPgfx, and reset the clip there if so. A test should build the sheet under Mono and confirm that earlier slots, including slot 1 and slot 255, still hold their tiles after later draws.